The laser alignment page of the CAA wizard no longer builds against the current Cmm driver and wizard base. It still pulls in a separate BrileLin driver namespace and uses old names for the move mode, the operation-OK status, the laser-OK status and the unload override. The sibling laser pages are being moved to the shared names, so this page has to follow. The goal is a page that compiles against the unified driver and behaves as before: it refreshes positions and laser bars only on success, and it jogs to home before it syncs the laser.

Right now the page imports both Vallerix.Cmm.Driver.Devices and Vallerix.BrileLin.Driver.Devices. It compares ReadRawAndCompPosition and MakeMove results against CMM_OP_STATUS.CMC_OP_OK. It treats XD_LASER_STATUS.XD_LP_LASER_DATA_GET_SUCCESS as the state in which the intensity bars refresh. It jogs the moving axis to its HomeOffset using CmcModes.UdpFeedDriveAbs, and it overrides WizzardContent_UnLoad to set NeedsRefreshOnNextEnter. Each sibling page used its own spelling for these: DT_CF_OK and LASER_STATUS_OK in one, DLLRET_NO_ERROR in another. Those pages are moving to CMM_OP_STATUS.OK, XD_LASER_STATUS.LASER_NORMAL and an Unload override, so this page is the odd one out and will not compile once the old names go.

The fix is to drop the BrileLin import and use the shared names. That means OK for the operation status, LASER_NORMAL for the laser check, Unload(bool closing) for the override, and CmcModes.CNC for the jog. The rename of the enum members and the override is mechanical. The move mode is the one real semantic point. Before I settle on CNC, I need to confirm in the driver that MakeMove with CNC, the true flag and HomeOffset still gives an absolute move to the home offset at AlignVelocity. Otherwise the laser would be synchronised at the wrong place. I will probably also check that the driver's ErrorToString still covers whatever the move returns.

I also qualify Math and Exception as System.Math and System.Exception. Once the unified types come in, a Math or Exception name in one of the enclosing Vallerix namespaces probably shadows the System ones. C# finds members of enclosing namespaces before it looks at using directives, so an unqualified Math.Round or catch (Exception) could bind to the wrong thing. I could add a using alias instead, but full qualification matches what the sibling pages now do and leaves no doubt about which type is meant. The catch blocks around the mirror offset parsing keep their behaviour. A bad entry in tbMirrorOffsetX/Y/Z still sets that offset to 0 and marks status -1, and in the later handler it still just returns.

The behaviour I must keep is the rounding and clamping. The laser status comes as a floating value and is rounded before the enum cast, so 2.9999 maps to 3, not 2. Each intensity is scaled to percent, truncated to int, and clamped between the bar's Minimum and Maximum, because ProgressBar.Value throws outside that range. A negative reading sits at Minimum and only the red BackColor marks it. When the position read fails, the position boxes keep their last values. When the jog fails, the error message shows and the laser sync is skipped. None of this logic changes, only the identifiers around it.

Other code needs a look too. The wizard base class must actually declare a virtual Unload(bool), or the override breaks. Any caller still invoking WizzardContent_UnLoad has to move over. The BrileLin project reference may become removable once no page uses it. It also seems worth confirming that LASER_NORMAL has the same numeric value the laser API reports for a good reading, since the comparison is made against a rounded float.

A test should pin these down. The page must build with only the Cmm driver imported. A status of OK updates both position boxes and any other status leaves them unchanged. A rounded laser status equal to LASER_NORMAL updates the bars. An intensity of 1.2 shows as 100 on a default bar, and a negative one shows as Minimum with a red background. A failed MakeMove shows the error text and never reaches the laser sync. Unload sets NeedsRefreshOnNextEnter.